The two-finger pause test builds its touches by hand: four frames of hand-made Touch structs. The start program's touch command builds them its own way. The test may then be checking input that the start program never sends. The test should hold two fingers exactly as that command does, so both stay in step.

At present PauseTests, in the twoFingers case, runs a loop of four frames. On each frame it calls Input.SetTouches with finger 0 Stationary and finger 1 Began on the first frame and Stationary after, then calls Engine.Step. The start program's touch command has only set an array of default touches. So the test and the program describe "two fingers down" differently, and a pass here says little about the command a user types. I am moving the touch logic into a public Program.Touch(fingers, seconds). It gives Began on the first frame, Stationary after, and at least one frame. The touch command and the test then share that one routine, and the RatingTests and ExpTests single taps use it too, in the same way Harness.Drag now defers to Program.Drag.

The old loop ran four frames. The new call asks for 0.1 seconds, and how many frames that becomes depends on Engine.StepSeconds, so the count may differ from four. The test still waits 0.5 s and then asserts IsPaused and that "Pause" is active in the hierarchy. That check should keep holding whether the hold is short or long. The Escape path stays as it is.